The sales-order upload handler stores the returned list of successful sales record IDs in sRC, a loosely named variable declared elsewhere in the method. That makes the status message code hard to read. The returned IDs should sit in a clearly named local, and the message shown to the user should stay exactly as it is.

Right now the handler calls m_NS.AddSalesOrder, passing the dataset, the error box, lvOrders and the three combo boxes by reference. It puts the returned string into sRC and then appends "Successful Sales Record IDs: " plus that value to txtErr.Text. sRC is declared further up, and I still need to check whether it is used for anything else before this call. Reusing a general-purpose variable hides the fact that this value is a list of IDs. The PDF tab has the same pattern with sGSProv, so I am tidying both handlers in the same way.

I will declare a local string sIDs at the point of the call and use it in the message. The message text and the order of output stay the same: the errors AddSalesOrder writes come first, then the ID list. I am not reusing sRC because that keeps the misleading name. After the edit I should check whether sRC is still read anywhere. If it is not, it can be removed later. A quick manual check is enough: run an upload and confirm the IDs still appear after any errors.